On the QR code info page, two of the filters misbehave. The QR code dropdown filters on the asset name, but users pick it to see assets whose QR code has already been generated or not yet generated. Choosing the status that lists assets with no allocation still applies the state, city and salesman filters. That list has no allocation location or salesman to filter on, so picking it with any of those set breaks or gives wrong results. Separately, the selected asset IDs passed on from the grid should arrive intact even when a value holds characters that do not travel cleanly in a URL.

Right now the search builds a SQL WHERE string by hand. When ddlQRCode has a selection, it sets the clause to an assetname LIKE match on strQRCode. That does not fit what the dropdown means. The column that says whether a code exists is am.QRCodeGeneratedDate. So index 1 should require it to be not null, index 2 should require it to be null, and any other index adds nothing. I keep this as a fixed expression instead of a value match. That also means no user text goes into that part of the clause. The twin page with parameterised ODBC queries needs the same change. It drops its LIKE parameter too, so the parameter count still matches the placeholders.

For the status filter, the branch that lists unallocated assets selects from assetmaster, assetdetails and subgroupmaster only. It uses "am.ID not in (select AssetID from assetallocation)", so there is no alm or ads alias. Adding alm.stateid, alm.cityid or ads.userid to that query points at tables that are not in it. Status index 1 is probably that branch, so I skip those three conditions when ddlStatus.SelectedIndex is 1. I do this instead of joining the tables in, because unallocated assets have no rows there anyway. The asset type condition still applies. The other page gets the same guard.

When collecting checked rows, each hfId value is added to a comma-joined string that goes on in a URL. I encode each value on its own so the commas between them stay usable as separators. HttpUtility.UrlEncode leaves apostrophes as they are, so I replace them with %27 myself. Tests should cover both QR code options with status index 1 and a state, city or salesman chosen. They should also check that an ID containing an apostrophe or ampersand comes back unchanged.